Test assertions about the saved connection settings match raw XML text. Some depend on exact indentation and line endings, and a value like "<Value>example</Value>" could match any profile or field. On top of that, the binary and Japanese test data is copied, with small differences, across several test classes. The checks should target a specific profile and item name, and the shared sample data should be defined once.

Right now the server and settings tests call File.ReadAllText on Data.Instance.ConnectSetFilePath (or Saved()) and then assert Contains on fragments like "<Value>" + top + "/dir</Value>". One PortNum check has to normalise "\n" and "\r\r" to survive formatting. Even when these pass they prove little, because nothing ties the value to a profile or an ItemName. The settings file appears to put each profile in its own element, holding children with ItemName and Value. So in the shared Ui helper class I'll add a Setting(profile, item) method. It loads the file with XDocument, takes Root.Elements(profile), calls Single on the one whose ItemName matches, and returns its Value. Single is chosen on purpose: a duplicated or missing item then fails loudly rather than matching by accident. Checks that care whether an element is present at all, such as DoesNotContain("<two>"), can keep using the raw text.

The server tab and local tab tests each declare their own Binary array (30000 and 3000 bytes, multiplier 13 and 7) and their own Japanese sentences. I'll move one 30000-byte Binary and one Japanese constant into Ui. The call sites already import Ui statically, so the local copies go away. The using SyncFTP in the server tests is unnecessary, since they already sit inside the SyncFTP.Tests namespace. Separately, the FtpServer fixture has an empty ErrorDataReceived handler that does nothing, and I'll drop it. BeginErrorReadLine stays in place.